In the export recipe button function, the local variables have terse names: `p` for the property panel in `GetPropertyPanel`, and `pro` for the property service lookup. They make the code harder to read and maintain. Rename them to descriptive names without changing any behaviour, so the next person working here can follow the code at a glance.

`GetPropertyPanel` builds an `ExportRecipePanel` into a local called `p`. It sets `Project` from `Button.DesignerHost.Project`, assigns `PropFunction` to this, calls `RedrawAllContent` and `UpdateData`, and returns the panel. In the method that checks file names against `CharsetNotAllowedInPath`, the service fetched with `ServiceManager.GetService("PropertyService")` is held in `pro`. The code works, but neither name says what the variable holds, and `pro` reads almost like a keyword fragment. I'll rename them to `panel` and `propertyService`, which mirror their types.

This is a pure rename. I'm not restructuring the panel setup into an initializer or inlining the declaration, because that would mix style changes into what should be a trivial, easy-to-review edit. The main risk is missing a use site. For `propertyService`, I still need to check the rest of that method for any later reference to `pro` so it gets renamed too, otherwise the build breaks. No other files reference these locals. No new test is needed; a successful build and the existing behaviour of the property panel and file-name check are enough.